The static Load and Parse overloads on XRootNamespace use a different set of local variable names in each schema namespace. This one uses xrootinstance and tempRoot. Others use xtn with a local rootObject that shares its name with the field, doc whose field is then written doc.doc, or p and o. The logic is the same everywhere, but the mixed naming makes these overloads hard to read and compare across namespaces. I want every overload to use the same clear names, with exactly the same behaviour: same exceptions, same message, same returned object.

In this namespace, each Load and Parse overload works the same way. It creates an XRootNamespace held in xrootinstance and fills its doc field from XDocument.Load or XDocument.Parse. It passes doc.Root to XTypedServices.ToXTypedElement with the pohoda LinqToXsdTypeManager instance and keeps the result in tempRoot. If that is null, it throws LinqToXsdException with "Invalid root element in xml document.". Otherwise it assigns rootObject and returns the instance. There are seven overloads: file path with and without LoadOptions, TextReader with and without options, XmlReader, and Parse with and without options.

Nothing here is broken. The trouble is readability across the project. The same pattern appears in the data, list_addBook and numericalSeries namespaces, and each uses its own local names. Some choices actively mislead. A local named rootObject that is then assigned to the field rootObject reads like a self-assignment. An instance named doc produces doc.doc. Single letters like p and o say nothing. Anyone comparing overloads or checking that the null check is the same everywhere has to translate names first.

My plan is to settle on root for the XRootNamespace instance and typedRoot for the result of ToXTypedElement, and apply that in every namespace. root reads naturally as root.doc and root.rootObject. typedRoot clearly differs from the untyped doc.Root and from the rootObject field. The code's duplication invites pulling the body into one shared helper that takes an XDocument. I'm not doing that. It would change how each overload is structured, and the per-namespace differences would need to be reconciled deliberately: the else branch in numericalSeries and the (object) cast before the null comparison in list_addBook. A rename keeps this strictly non-behavioural and easy to review, and it leaves a helper open as a later step.

The edge cases are all about not altering anything by accident. The fields doc and rootObject keep their names; only locals change. The plain == null comparison stays as it is here, and the other namespaces keep their own comparison forms. Parse and I/O errors from XDocument.Load and XDocument.Parse must still propagate before the type mapping runs. The exception type and message text must stay byte-for-byte the same. The comments in the first Load overload and the doc comments on the other overloads refer to behaviour, not variable names, so they stay accurate and need no edits. The new local root only has to avoid colliding with other locals in the same method scope.

Beyond this file, the same rename has to go into the data, list_addBook and numericalSeries XRootNamespace classes. Any other namespaces carrying the same overloads probably need it too and still need a look, so the naming ends up uniform. I'll search for the old local names to catch stragglers, and make sure I only touch locals in these methods.

Tests should pin down behaviour that must survive the rename. Parsing a document whose root the pohoda type manager recognises should return an instance with a non-null root object and the parsed document. Parsing a well-formed document with an unknown root should throw LinqToXsdException with "Invalid root element in xml document.". Malformed text passed to Parse should throw from XDocument.Parse rather than the LinqToXsd exception. Running these against one overload per input kind (path, TextReader, XmlReader, string) covers the paths I'm touching.